The store's equipment packs are not usable. Their cards don't open the right pack popup, and the popup's contents are never prepared. A free pack already bought today shows no lock or timer, and the Super and Elite cards show no countdown. Once a pack is opened, the reveal never advances, so the Continue button never appears. A card bought with soft currency reports the shortfall in the wrong currency. Items granted from a card get the wrong rarity. The purchase-success popup's action goes unhandled. All of this should work so players can buy and open packs.

Today `Update` in this class is empty, yet the reveal state it would need already exists: `isRevealing`, `startReveal`, `nextExplosionStart`, `isDoneStartingExplosions` and `delayBetweenRevealStartAndEndOfPageExplosions`. Nothing ever calls `ProcessCountdown` or `EnableContinueButton` on a timer, so the reveal stalls. I'll drive it from `Update`. Once `DateTime.Now` passes `startReveal + nextExplosionStart`, I keep calling `ProcessCountdown` until the explosions are all started. After that I wait for `startReveal + delayBetweenRevealStartAndEndOfPageExplosions`, clear `isRevealing` and enable Continue. `ProcessCountdown` probably moves `nextExplosionStart` forward and eventually sets `isDoneStartingExplosions`, and I need to confirm that. If it doesn't, it would fire every frame. I'm using wall-clock time rather than a coroutine because the existing fields are already `DateTime` offsets.

Pack cards currently get no special handling when the store builds its list. I'll add a coroutine that `StoreProcess` calls for `StoreCard_EquipPack`. It reads the card's `StoreEquipmentPackData` and switches on `packType`. A Free card records `equipmentCardFreePackRef` and calls `DisableFreePack` when `StoreData.Instance.DidPurchaseFreePack` is set. That flag is becoming a property that stamps the purchase day. Super and Elite record their refs and create their counters. Each case picks its reveal popup. Then I set the card's `GotoStoreMenu.targetMenu` to that popup and yield on the popup's `StoreEquipmentPackMenu.SetupMenu`, so the list is filled before the player taps. There is no default case. A record with `packType` of None would leave `popup` null and fail at the `SetupMenu` call, so the pack data must always carry a real type. The countdown timer now keys off its own `whichPack` instead of `StoreUtilities.Instance.packType`, which fits having one counter per card.

The shortfall bug is plain. In the branch that buys with soft currency, `howShortOnSC` is computed from `hardCost - currencyHard`. It should be `softCost - currencySoft`, or the analytics and "not enough coins" flow report nonsense.

For rarity, equipment is built with `(int)thisRarity`. That cast is probably wrong when the card's rarity value isn't a single rank. I'll use `EquipmentInstance.HighestRarityValue` here and in `GlobalActions` so both paths agree. The level and components derive from `Rarity()`, so they follow automatically. The purchase-success action case is matched against `"POPUP_STOREITEMDATA_IAP_SUCCESS"`. I'll change it to `"POPUP_STOREITEMDATA_SUCCESS"`, the name the popup is expected to fire; I still need to check the popup assets use that string.

A test should check several things. Each pack type wires its card to the matching popup. A free pack bought today shows as locked while the Super and Elite cards get counters. After a reveal starts, Continue appears only once the end delay has passed. The soft-currency shortfall equals soft cost minus soft currency. Items from a store card get the rarity `HighestRarityValue` returns.